Other parts of the project refer to shared enum members by spellings that this shared module doesn't define, and it still uses the old connection-type names. References therefore don't resolve. The connection-type switch should follow the current names, Hardwire and TCPIP. The queue-flag, COM-port and comm-status enums should also accept those other spellings. No underlying number should change, because these values are stored and compared as numbers.

Today the port-description function in mdlShared switches on ps.ConnectionType using ViaSerialComm and ViaSerialWinsock, which return "(COM" & PortNumber & ")", and ViaTCPIP, which builds the address text. The connection-type enum's members are now spelled Hardwire and TCPIP, probably renamed elsewhere, so those labels must follow. Hardwire keeps the "(COM3)"-style text. I still need to check whether a separate serial-over-Winsock kind remains in CommConnectionType. If it does, it no longer matches any case, and that needs a look rather than an assumption. The TCP/IP branch keeps its inner Try, where a failure leaves the Select and the function returns Nothing.

For the other spellings, I'd rather add alias members that equal existing ones than rename every caller across the project. Examples are COM8 = Comm_8, noport = [None], PostedMessageQueue = QS_POSTMESSAGE, CrcThere and SensorCmdBuffer = Standard, and CommDisconnected, NO_STATUS and OFF = Idle, with INBOUND_STATUS = Receiving and OUTBOUND_STATUS = Transmitting. Aliases keep every numeric value identical. The catch is that ToString on an aliased value may yield either name, so any code that shows or parses enum names needs checking. A Select Case that lists both a name and its alias also gets duplicate labels, where the first one wins. Tests should pin down that a hardwired port 3 gives "(COM3)", that each alias equals its target value, and that existing displayed names are unchanged.